The scene builder used by the menu tests leaves every camera switched on, and it gives FrontCamera and CutScenesMenu no main camera. So tests have to turn the front camera off themselves before exercising the front-camera flow. The built scene should start in the same camera state a real scene would.

Right now the builder adds the CutSceneItem objects and their listCameras, and it adds a FrontCam with a disabled TweenPosition. Every camera is left enabled or active. Neither cuts.MainCam nor front.MainCam is assigned. MenuTests works around this by calling front.FrontCam.SetActive(false) before "call FrontCamera.SetFrontCam". That puts scene setup inside the test body and hides the missing main camera. I'll build the starting state in the builder. Cut-scene cameras get disabled until a cut scene runs. A single MainCam camera is created and shared by CutScenesMenu and FrontCamera, since both probably hand control back to the same view. FrontCam starts inactive. The alternative is to keep per-test toggles, but every future test would have to repeat them.

Fill runs after these assignments. I still need to check that Fill only populates fields that are unset and does not overwrite MainCam or re-enable cameras. With the workaround line dropped from MenuTests, that test should pin down the camera switch sequence: SetFrontCam, a wait, NextTrain, a second wait, and the expected name and bar values.